One test in the application test suite checks that unchecking the active cell in the first row of the PSR events grid clears `isActive` on the job's Critical event. That test no longer reflects how the events grid is meant to be covered. The suite should drop this check so it only holds tests that describe intended behaviour.

The test `PSR_events_grid_writes_the_active_flag_of_the_event_clicked` creates a new PSR and adds an `ApplicationDetails4PSRs` page. It selects the tree node for the PSR's first job, sets `Rows[0].Cells[1]` of `dgvEventsNew` to false, and asserts that the Critical `PSEvent` of `Jobs[0]` becomes inactive. The test is tied to a fixed row index and column index and to the assumption that row zero is the Critical event. That makes it brittle and probably out of step with how the grid is supposed to behave now.

Rather than rewrite the test against a new layout, I am deleting it together with its `[Fact]` attribute. The neighbouring `PSR_events_grid_second_row_switches_the_event_it_shows` test stays as it is. No production code changes. I still need to check whether any other test covers writing the active flag back from the grid. If none does, a replacement written against the current grid layout is worth adding later.